After the bookkeeping that follows saving a user entity, the entity loses every pending change in its dependent collections. This covers announcements, communications, event calendars, notifications, short messages, associations, role memberships and the other Changed* sets. Items that were not handled in this pass should remain on the entity for a later save. Instead, each collection is unconditionally emptied to null, so those changes are silently dropped and never persisted. Each collection should keep whatever is left over, and be cleared only when nothing remains.

In this namespace, GarreLix.RDB.Data.MembershipPlus.Demo, the post-update code on the user entity walks each Changed* collection in turn. It does this for ChangedAnnouncements, ChangedCommunications, ChangedEventCalendar_UserIDs, and so on through ChangedUsersRoleHistory_OperatorIDs. Each block is guarded by a not-null check. Inside, it builds a list named left<Collection>, probably the items that were not consumed or still need attention. It then assigns that list back with ToArray(). The very next statement overwrites the same property with null, so the assignment from the left list is dead. Whatever it collected is thrown away every time.

The cause is simple. The null assignment is meant to be conditional and isn't. The obvious intent of the pattern is "keep what's left, and if nothing is left, normalise to null so callers can keep testing for null rather than empty". As written, every block ends with the collection null regardless of content. That defeats the purpose of computing the left list at all.

I'll keep the existing shape. The ToArray() assignment stays, and I'll guard the null assignment with a check that the corresponding left list's Count is zero. I could instead write a single conditional expression choosing between the array and null. I could also drop the null normalisation entirely and leave empty arrays. I prefer the guarded line. It keeps the same twenty-one blocks structurally identical, which matters because they are repetitive per-relation copies. Leaving empty arrays would change what downstream code sees, and the outer guards in this very method test for null. Other code probably relies on null meaning "no pending changes" too, but I should check that.

Edge cases work out. If a collection was null to begin with, the outer guard skips it and it stays null. If every item was processed, Count is zero and the property becomes null, same as today. If some items remain, the property now holds exactly those as an array. That is the only behavioural difference. The check uses Count on each left list, so those must be List-like collections. The existing use of ToArray and the name pattern suggest they are, but I'll confirm the declarations when editing.

Every one of the twenty-one relation blocks has the same defect, so all of them need the same fix. I shouldn't patch a few. Each guard has to reference its own left list, not a neighbour's. Copy-paste mistakes there would be quiet and nasty, so I'll read each one carefully. Because the method is repetitive in this way, a template may generate these blocks. If so, it deserves a look so the bug doesn't return on regeneration. I won't assume its location.

For tests, I want a user entity with several Changed* collections populated. Set them up so that some entries are retained in the left list and others are not. After the method runs, each collection should contain exactly the retained entries. A second case should have every entry consumed and assert that the collection is null, not an empty array. A third should start with a null collection and assert it stays null. Covering at least two different relations would catch a wrong left-list reference in one block.